The event ranking scene compares event data against a client-side event type enum and a bare literal `1` for the end flag. Both checks should use the values that the server's event information response defines, so the scene stays consistent with what the API actually sends.

Right now the campaign check in `AppSceneEventRanking` compares `m_data.event_type` to `(int)Sys.EventType.Camp`. The "publication ended" check, under the comment about ending when publication is over, tests `obj.event_ed_flag == 1`. Both fields come from the server's event information. The first check uses a local enum that may not line up with what the server sends. The second uses a magic number. If the server's numbering and `Sys.EventType` ever differ, campaign events get misclassified without any error. The fix is to compare against `WebAPI.Response.EventInformation.EVENT_TYPE.EVENT_CAMPAIGN` and `SEND_FLAG.END`, which belong to the response type itself.

I'm keeping the int casts because the fields are plain ints. I assume `SEND_FLAG.END` equals 1, but I still need to check that. I also need to confirm that `EVENT_CAMPAIGN` has the value the server uses for campaigns. Any other places that compare these fields against `Sys.EventType` should probably switch the same way. A test should confirm that a campaign event is detected and that an event with its ended flag set is treated as finished.